The D112 declaration builders fetch their fixed marker texts through a lookup with an unreadable name. This happens in the correction flag, the correction type, the employer's CAM field, and the exempt, deductible and owed amounts per obligation code. Nobody reading or maintaining these builders can tell what that call is or where its texts live. I want every version of the declaration code to get these texts from the application's regular, named text dictionary. The generated declarations must stay exactly the same, so submitted files do not change.

Right now every place in the version 2.30 builder that needs a fixed marker string calls sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric id, either 45070 or 22688. The header code uses it to set d_rec. It uses it again to compare d_rec before deciding on tip_rec, and once more to fill tip_rec. The employer section uses it for datCAM. The big switch over obligation codes uses it for A_scutit, A_deductibil and, in a few cases such as 2.2.1, 3.4.1 and 3.4.2, for A_datorat too. The name of that accessor is unclear and says nothing about its purpose. The same pattern repeats in the 2.25, 2.08 and 1.18 builders.

The project already has a readable place for localized and fixed texts, WinSalTexts.Dictionar.GetText, which takes the same kind of numeric id. I will route every one of these calls through it, keeping the ids unchanged. I considered pulling the two values into local constants or hard-coded literals. Some code already does that: version 2.25 writes a literal "0" for the non-correction case. But that would spread the marker values across files and bypass the dictionary. Keeping the id-based lookup and only changing which accessor is called keeps the behaviour tied to the same text table. It also keeps the edit mechanical across all versions.

The main thing I need to confirm is that GetText returns, for 45070 and 22688, exactly the strings the old accessor returned. Every output field depends on it. If the two disagree, every declaration silently changes.

The comparison in the 2.30 header needs care. It checks d_rec against the text for 45070 and returns early unless the declaration is a correction and the current session period, taken from Globals.GetStatPersonal().LunaAn, is after 30 June 2012. A period exactly on 30 June 2012 still returns without tip_rec. That comparison only works if both sides come from the same lookup. So d_rec's assignment and the check must switch together, and I will change them in one go. The same applies to the 2.25 and 1.18 headers.

Beyond this file, the other version builders need the identical substitution. That covers the 2.08 E3_10 and E3_16 fields and the 1.18 datCAM-equivalent dat field and E3 fields. I also need to search the rest of the project for any remaining calls to the old accessor, so no builder is left half-converted. After that I will check whether anything else still uses the old accessor, since that decides whether it can be retired. I am deliberately not touching the arithmetic in the switch, the rounding modes, or the CAEN handling. This is about where texts come from, not what is computed.

A test should generate a declaration for each version and compare the serialized output before and after the change. It should cover a payroll with TipStatPlata 2 and one with a different type. For the correction case it should cover session periods on and after 30 June 2012, so the tip_rec boundary is pinned down. For 2.30 it should also check that datCAM and the per-code A_scutit, A_deductibil and A_datorat values match what they produce today. It should include codes 2.1.1, 2.1.2 and 9.9.3, whose fields mix computed amounts and marker texts.